The fast-food test that pays a 150 coffee on one register's shift and then opens a second shift never has a discount on the order. Apply a ten-percent discount before paying, so the payment path with a discount is covered end to end.

Right now the test opens a fast-food session as Admin, adds one large coffee, checks that AddProducts returns 150, and pays with PayOrderFast at sum 150 and itemsCount 1. After that it opens a second session and moves on to its real subject. The first order is only setup, so it is a cheap place to get discount coverage without writing a new scenario.

My plan is to call AddDiscounts on the order with Discounts.DiscountTen between adding the product and paying. Then the expected payment becomes 135, which is 150 less ten percent, and itemsCount stays at 1. I keep the assertion on the 150 product sum, since that runs before any discount. The file needs a using for the Discounts views namespace. I still need to check that DiscountTen really is a ten-percent discount with no rounding, and that PayOrderFast fails if the order total is not the sum passed in, because that is what makes 135 a real check.